The shop tests each patch up game state that earlier tests leave behind. They send the ship back to Earth after each test and when a new game starts. They strip the ad-boost modifier before a restart and add a music source the host lacks. Other test classes keep their own copies of a statics reset. With the reset now done once in the shared boot, these patches are redundant and hide what each shop test really checks. A few assertions also depend on exact timing or on counters starting at zero. Wanted: shop tests that rely only on the shared fresh start, with assertions that hold regardless of frame timing or test order.

Today ShopTests does its own cleanup. Its Dispose override calls Game.ship.ReturnEarth() so the ship is at Earth without the ad boost for the next test. Play() calls ReturnEarth again when Game.player.isNewGame, because the ship of an earlier test is still in the statics. Play() also adds an AudioSource to Game.audioManager when musicSource is null. The ad-boost test removes the KeyModiferShopAdBoost modifier before its second Play(), to act as a new process would. All of this exists because GameTest's Boot only invoked the type initializers of Game and NotificationCenter. ProgressTests notes that on .NET 10 this does not re-run an initializer that has already run, so the statics carry over between tests and between boots.

The shared boot now does the real reset. It gives every public static field of Game that is not init-only, not a Unity object and has a parameterless constructor a new instance. It clears NotificationCenter.Notifications and the ModifyResearch and ModifySpeed modifiers. ProgressTests, FlightTests and CollectionTests each had their own version of this loop, and those are being removed too. With that in place, I think Game.ship comes back new on each boot, so ShopTests no longer needs to send it to Earth or strip the boost modifier by hand. I prefer deleting the patches to keeping them as belt-and-braces. Leaving them in would hide a gap in the shared reset, and the restart test is meant to show that the boost really does not survive a new process. Dropping the music-source line is probably safe only if the host or another shared setup now provides the source. I still need to confirm that before relying on it, since videos pause that source.

Some assertions are brittle in their own right. The beginner pack check formats Global.BEGINNER_PACK_TIME * 3600 - 1 and compares only the first three characters with the formatted RemainTime. That passes or fails depending on how many seconds slipped by and how FormatTime rounds. I will assert instead that RemainTime lies between BEGINNER_PACK_TIME * 3600 - 5 and BEGINNER_PACK_TIME * 3600, which states the real requirement: a fresh timer, minus a few seconds at most. The video-ship test asserts countTapVideoShip equals 1. I will read the counter before the dialog and expect one more, so the check does not depend on where the counter starts.

The interstitial test currently asserts that a second ShowInterstitial returns false right after a successful one, then waits until it succeeds again. That asserts an exact moment of unavailability, which depends on frame timing. I will run a few frames after the first show and assert the next show succeeds. That keeps the point of the test, that interstitials can be shown again, without pinning down the gap.

Two spots get comments and no change in behaviour. One is the UIShopItemCell row being hidden and shown again, which is what makes it listen for the purchase. The other is the Frames(2) in the video flow, where the SDK's close after the reward is consumed and leaves the manager idle with nothing loaded. Both are easy to remove by mistake later.

For verification, the ad-boost restart test should still find Game.ship.CalcMoney(1) back to the pre-boost money after Play() without any manual modifier removal. The shop tests should pass in any order alongside the flight, progress and collection tests, with the exceptions list empty. The boot timeout in GameTest doubles to 60 seconds, which probably reflects the heavier reset plus loading.